Adding a new TcsParametroTabelaSelecaoP, and the other entities that draw random keys the same way, fails with an OverflowException when the first four bytes of the new Guid read as int.MinValue. New rows should always get a non-negative key, with no rare unexplained failure.

OnAfterAdd sets IdTabelaSelecao by reading the first four bytes of a fresh Guid as an Int32 and passing the result through Math.Abs. For every value except int.MinValue this gives a non-negative key. For int.MinValue, Math.Abs throws OverflowException, so the add fails at random. I could catch the exception and draw again, or test for int.MinValue first. Masking with int.MaxValue is simpler. It clears the sign bit, cannot throw, and maps all inputs evenly onto 0 through int.MaxValue.

The mapping changes for negative values. A read of -1 now stores 2147483647, not 1, so the example in the comment needs updating. int.MinValue maps to 0, so a zero key is possible. The same expression appears in many sibling entities, so I change all of them together and remove the comments that warn about OverflowException. A test should check that FF FF FF FF yields 2147483647 and that the int.MinValue pattern yields 0 without throwing.